In MusicOptions, the helpers that step the music and sound volume take a parameter called `val`, which hides the fact that it is an increment added to the slider's current value, not the volume to set. The name should say it is a relative step, so readers and callers don't pass an absolute level by mistake.

ChangeMusicVolume and ChangeSoundVolume each take a float and add it to their slider's value with +=. Then they push the result into Master Audio: PlaylistMasterVolume for music, and MasterVolumeLevel plus NGUITools.soundVolume for sound. The music one also stores the result in PlayerPrefs under "music_volume". Their callers pass things like -1/10f, so the argument is a step up or down. Still, `val` reads like the target volume. Someone adding a new caller could easily pass 0.5 expecting to set the level and end up nudging it instead.

I'll rename the parameter to `delta` in both methods and keep each body exactly as it is. I'm not switching them to set the value directly, because the callers depend on the relative behaviour. Both methods are private, so the rename can't break callers outside this class. No test is needed, since behaviour doesn't change.